Several gameplay tuning values are hard-coded as bare numbers in more than one place. The special-fish refresh interval of 30, the default fish-body range of 0 to 3, and the 3600 offline-time cap all appear this way, and the spawner's box and seagull periods are literals too. Changing one means hunting down every copy, and missing one lets the player data and the spawner drift apart. Some local names are also unclear or misspelled. I want each default defined once and unclear names fixed, with gameplay behaving exactly as it does today.

In PlayerInfo, several defaults are literal numbers. The saved special-fish refresh time falls back to 30 when nothing is stored. The fish-body range defaults to 0 and 3 when the stored string can't be split. The MaxAddFishBody setter resets a negative value to 3. The offline cap defaults to 3600. FishPointManager starts specialFishTimeCD at 30 too, so the same "30" lives in two classes with nothing tying them together. Box and seagull periods there are 35 and 40, and seagullCD is reset to 40 again inside the tick logic. If someone retunes one copy and not the other, the initial spawner timer stops matching the player's stored default, and nothing would flag it.

I'll collect these in GameConfigs, as RefreshSpecialFishTime, MinAddFishBody, MaxAddFishBody, MaxOffLineTime, RefreshBoxTime and SeagullCD, and reference them from every site. The values have to stay at 30, 0, 3, 3600, 35 and 40 so nothing changes in play. I'm not folding them into NumericalFormula, even though the shoal timer already comes from there. Those are computed per refresh, while these are plain constants, and the seagull comment says outright that seagulls use a fixed period and not a formula value. I'm also leaving the PlayerPrefs key strings and the other literal defaults (150, 0.5f, the task ID) alone, because they appear only once and aren't duplicated.

A few names get fixed along the way. In the fishing-count calculation, levelValue actually holds the mean LevelUpSpend of the unlocked crew, so averageLevelUpSpend says what it is. The division stays integer and stays guarded by list.Count > 0, so an empty list still gives 0 and 100 catches, and 25 and 40 still average to 32 and land in the 350 band. In the earning-bonus code, the temporary bonus adds nothing. Writing (int)FishedExp * FishDataModule.Stars keeps the truncation ahead of the multiply, because the cast binds tighter than the multiplication. So 3.7 exp with 5 stars is still 15. Elsewhere I'm renaming fishPont to point, pointlist to speedRolls, temp to mapLevel, and the misspelled coroutine YieldCloseTraukubgEffect to YieldCloseTrailingEffect, and updating its one call site. I'm also dropping some throwaway null TweenElement locals in favour of passing null directly. One of them was reassigned from the return value and never read.

The edge cases to watch are these. The setter comment says a negative maximum resets to 3, and that stays true only if the constant is 3, so the comment and the constant must agree. The reset in the setter and the parse-failure fallback now share one constant, which is the point. The fishing-count band boundaries at 20, 30 and 50 aren't touched.

Any other file still using those literals for the same meaning needs a look, especially anything else that seeds the special-fish or box timers. Any other caller of the renamed coroutine, or of these local names, needs one too, though the locals are private, so probably nothing outside breaks.

Tests should pin down behaviour, not names. Averages of 19, 20, 29, 30, 49 and 50, plus an empty crew, should map to 100, 200, 200, 350, 350, 500 and 100. Setting MaxAddFishBody to -1 should yield 3. With empty prefs, the special-fish time should load as 30, the offline cap as 3600 and the body range as 0 to 3. The spawner's initial special-fish timer should equal the player default. And the earning bonus should give 15 for 3.7 exp and 5 stars.